When a grid is bound through a BindingSource and rows are grouped, turning a data source index into its DataRow or its grid row can give the wrong record. Lookups by data source index should always resolve against the bound BindingSource, so callers act on the intended row.

Both helpers treat an int as an index into the data source. The DataRow lookup gets that index from DSRow, but then resolves it with theItem[Index]. The grouped branch of the grid-row search resolves it with theItem.DataRowView((int)row). I still need to confirm what those two members index into. Probably it is the grid's own row order, which differs from the BindingSource order once grouping or sorting applies. That mismatch would explain the wrong records.

I'll index the BindingSource directly in both places, so a data source index is read only against the data source. In the row lookup, the cast to BindingSource sits inside the existing try/catch, so a grid with another kind of DataSource still returns null. The search already checks for a BindingSource first. There, I use an "as DataRowView" cast, which can pass null to IndexOf_Helper, and I should check that it copes with that. Tests should pin down the grouped case, with each data source index mapping to its own record, and confirm the ungrouped branch still returns the int unchanged.